The hot-sale product sync code is cluttered with redundant casts: it converts `jsonResult["data"]` to `object` before calling `ToString()`, both when checking for empty data and when deserializing the list. This makes it harder to read. It should be simplified without any change in behaviour.

Where `ClientSynBusiness.isSuccess(jsonResult)` holds, the code sets `result` to true. It then checks that `jsonResult["data"]` is non-null and that its string form is not blank. Only then does it deserialize that string into a `List<t_bi_product_hotsale_Model>`. Both reads go through `((object)jsonResult["data"]).ToString()`. The upcast adds nothing, because `ToString` is virtual and dispatches to the runtime type either way. So I drop the cast and call `ToString()` on the indexer result directly.

The same cleanup is probably wanted elsewhere; the negative-stock code has similar redundant casts on `RetStock.ArrayData`. Those should be handled in the same style, though each site needs its own look. One edge case matters. If `jsonResult` is typed `dynamic`, removing the cast makes `ToString()` a dynamic call. That call should still resolve to the same override, and the null check guards it first. A test should pin down three cases: a populated `data` payload still deserializes into the same list, and both a null and a whitespace-only `data` leave `list` untouched while `result` stays true.